Setting an item into a collection at some index gets the wrong reuse check today. An item already present at index zero slips through wherever it is set. An item re-set at its own position elsewhere is wrongly refused. The reuse check should allow only the item's own position.

The set-validation helper checks the index range and rejects a null item. It then throws ArgumentException with Strings.ArgumentReusing when collection.IndexOf(item) is greater than zero. That test gets it wrong both ways. A duplicate sitting at position zero passes, so it can be copied into a second slot. Setting an item at its own non-zero index, which is a harmless no-op, is refused. The comment next to it just restates the flaw. What matters is whether the item already lives somewhere other than the target index. So the condition becomes "found (IndexOf >= 0) and not at index".

I considered only changing the comparison to >= 0. That would still reject setting an item at its own position, so the index comparison is needed. The index has already been range-checked by then. I could store IndexOf's result in a local to avoid scanning twice, but both forms behave the same.

Tests should pin down four cases:
- an item at index 0 set at index 2 throws;
- an item at index 3 set at index 3 passes;
- an item at index 0 set at index 0 passes;
- a new item passes.

Callers of this helper probably need a look, to make sure none relied on the old index-zero leniency.